The dialog adapters are being reorganised around shared base types. The rune summoning menu still declares its boost and cancel dialog adapters with the old adapter type. It should refer to the common instant-dialog base type, like the other building menus, and keep working exactly as it does now.

Right now RuneSummoningMenuAdapter builds a RuneBoostDialogAdapter from this.diamond and this.building, or a RuneCancelDialogAdapter from this.building. It stores each in a local typed InstantDialogAdapter and passes it to InstantDialog.static_Show under the overlay canvas transform. The other menu adapters (Gunship, MarketStall, Observatory, Vault, Rune) are moving their instant, upgrade and info locals to BaseInstantDialogAdapter, BaseUpgradeDialogAdapter and BaseInfoDialogAdapter. This menu needs the same update, or it will probably stop compiling, or stay tied to a type the hierarchy no longer centres on. I'll type the locals as BaseInstantDialogAdapter rather than use var or a cast. That keeps the declared type as explicit as it is in the sibling menus.

I still need to check three things. InstantDialog.static_Show must accept BaseInstantDialogAdapter. Both rune dialog adapters must derive from it. Any other menus using the old name must be updated too. The control flow stays as it is. The shop prompt still opens for Diamond, and cancel only fires when buildingState equals SummoningRune. Tests should confirm that boost and cancel each open the instant dialog with the right adapter.